Several test classes each carry their own private reflection helpers for setting and reading non-public fields and calling non-public methods. The copies differ: some walk up base types and some do not. There should be one consistent way to do this that every test shares.

In EconomyTests, Set finds a non-public instance field by walking up BaseType until it finds a declaring type, then sets the value. ServicesTests and WorldAndQuestTests have a Set that only looks at the runtime type. That version fails on fields declared in a base class. PartyTests has its own Field, SetField and Call, and LevelFlowTests calls typeof(LevelInstance).GetField inline. The cure is to move Set, Field and Call into GameTest as protected statics. Set and Field share one private lookup that walks the hierarchy, so every caller gets the inherited-field behaviour.

After that, EconomyTests drops its private Set and the System.Reflection using it no longer needs. The other test files drop theirs too, and PartyTests' SetField calls become Set. One edge case stays as it was. If no type in the chain declares the field, the loop reaches a null BaseType and throws, not failing cleanly. Existing tests that set fields should still pass unchanged.